The Opening prices feature does nothing useful today. Pressing the button or letting the 10:00-hour gathering run should write each open race's opening prices to opening.txt. The race's row should then turn the "Opening price" legend colour, so users can see which races have their opening prices recorded.

In the price-handling code of Form1, an active market's reply only updates the row colours. Nothing there notices that GetOpeningPrices is waiting, and nothing asks for the runners' traded volume. So openingPrice[num] stays null and openPriceContinue is never set for the market. The procedure probably stalls or skips it. A closed market sets the CLOSED image but also never releases the wait. My fix: when openPricesProcedureRunning, respUK is present and openingPrice[num] is still null, I start a background GetMarketTradedVolume task for each runner and set openPriceContinue. The traded-volume reply is what records the price. For CLOSED markets I set openPriceContinue as well, so the loop moves on.

I would rather start per-runner threads than query synchronously, because this handler must not block. The null check keeps a market from being requested twice. Elsewhere the legend panel needs ColorOpeningPrice, the traded-volume handler has to colour the row, and a one-minute timer is needed. A test should click openPricesButton and wait for race 203's four lines in opening.txt, with 3.2 for 2031 and 7 for 2034. It should then check that the row's colour matches panel_openingprice.